After an intervention sheet is unlinked from its equipment and reloaded, it still shows the old equipment's product, components and image. Once the sheet has no equipment, reloading it should leave all of these empty so no stale equipment details remain visible.

When the item loads, the view model keeps the current equipment and only refreshes the intervention history if `Parc?.Id == Item?.MaterielId`. This comparison lifts to null on both sides. If `Parc` is already null, probably because the reset cleared it, and the item's `MaterielId` is now null, the test is true. The view model then takes the "same equipment" shortcut and keeps the old `Article`, `Composants` and image. I am requiring `Parc` to be non-null before the ids are compared. That keeps the shortcut for a real match and sends the unlinked case into the full reload. In that branch, the no-equipment path clears `Article`, `Composants` and `Interventions` but misses `ImageContent`, so I am clearing it as well.

The test extends the existing sheet scenario. It runs `ResetMaterielCommand`, waits until the store shows activity 1 with no `MaterielId`, and reloads item 1. It then asserts that `Article`, `Composants` and `ImageContent` are all null.